CheckForwardProgress computes the formatted code twice in one call. That is redundant work, and if the value ever differed between the two calls, the same call could compare against two different values. It should compute the value once and use that single value throughout.

Right now CheckForwardProgress calls GetFormattedCode() once to pass into Util.DecryptString and again when comparing the "Code" entry from settings. The two calls are separate evaluations, so the method does the work twice. It also relies on both results being identical. I probably expect GetFormattedCode to be deterministic, but nothing in this method guarantees it. It may also be relatively costly, though that still needs a look.

I'll declare a local, machineCode, alongside text and value at the top of the method, initialised from GetFormattedCode(), and use it in both places. That keeps the behaviour the same when the function is stable, and it makes the two uses agree by construction. Evaluating it before ReadLicense and the try block moves when the call happens, and it also means the call now runs on every path through the method, including any path that never reached either of the original uses. Whether GetFormattedCode can throw, and so whether moving it outside the try changes anything, still needs checking. No other code needs changing. A test should confirm that the resulting Code values are unchanged for existing inputs.